Today any active member can list every user's events in an organisation just by leaving the user filter off. Only a member's own events should be open to them. Listing everyone's events should need the same full permissions as viewing another user's events.

In EventService the permission check runs only when queryRequest.UserIdentifier is non-empty and differs from the login's identifier. An empty identifier means "everyone", so it skips ValidatePermissions. The comment even says everyone's events need only an active user and login. That is the gap: a member without the event resource reaches the whole organisation's log by omitting one parameter. I want the condition inverted for the empty case. Validate when the identifier is empty, or when it does not match the login case-insensitively. Asking for your own events stays open, and the comment has to be reworded to match. I prefer this to a separate guard for the all-users path because it keeps one decision point.

The test goes alongside the existing org administration tests. It creates a plain member with a unique email and calls GET api/org/{Org}/event with no user filter. It asserts that the call does not succeed. A companion check that the member can still list their own events would also be worth having.